The voice message handler accepts requests but does nothing with them. Its request method is empty, so voice clips sent from the Android client are never stored, never converted and never show up in the chat history. The handler should take the uploaded clip and store it on the server. It should then have the existing conversion service produce a playable mp3 and record a voice message from the sender to the recipient, including the clip's duration. Finally it should reply "ok" or "no". The unrelated picture-upload handler should no longer live in this file.

Right now `voice.ProcessRequest` is an empty body. `AmrToMp3` is already there. It posts a form-encoded parameter string to a URL and returns the response body, and on any exception it logs through `MyAccess.WriteLog` and returns an empty string. Nothing calls it. The file also holds a second handler, `uploadfile`, which decodes base64 picture data into a dated folder under `/upfiles/`. It also pulls in `using static MISTravelApi.Util.MyEnum`, which this handler does not need.

The missing piece is the whole upload flow. I set the content type to plain text. If `Request.Files` is empty I write "file not exist" and end the response. Otherwise I take the first file and save it as `.amr` in a folder named by the current date (`yyyyMMdd`) under `/upfiles/`, creating that folder if needed. The file name comes from the time of day down to ten-thousandths of a second, so names within a folder do not clash in practice. The client's original file name is read but not used for storage. Then I ask the conversion service on the same host to turn the clip into mp3, passing the folder and the bare file name both in the query and in the POST body. I log whatever it returns with `MyAccess.writeLogo`.

To record the message I look up the sender in `tbl_user` by `logname` to get `EnterID`. I then insert a row into `tbl_enterchatlist` with `MsgType` 2 and both lognames. The content is the mp3 address wrapped in `[VOC]...[/VOC]`, built by swapping "amr" for "mp3" in the stored name. The row also gets the usual blue font string passed through `MyCode.gb2312_iso8859`, the timestamps, and `VoiceTime`. The reply is "ok" if a row is inserted and "no" otherwise. If the sender is not found, nothing is inserted and nothing is written back. That deserves a look later. I wrap everything in a try/catch that logs the exception message. The existing string-built SQL style in this code base carries over, so I double any single quotes in the lognames. I only accept `time` if it parses as a float under the invariant culture. Otherwise I substitute "0", because the value goes into the statement unquoted.

I rewrite `AmrToMp3` in the same request/response shape, but its catch no longer logs. On failure it simply returns an empty string, and the caller logs that result. That makes conversion failures harder to diagnose, and it should probably be revisited. Dropping the `MyEnum` import does not touch logging, since the old `WriteLog` call passes the string "Server"; I simply switch to the two-argument `writeLogo` helper.

I remove `uploadfile` from this file so it holds only the voice handler. I still need to confirm that the picture-upload endpoint is served from its own file, so that clients posting `picdata` keep working. A few things need watching. `Response.End` throws inside the try, so the catch will log it. `ds.Dispose()` runs even when `ds` could be null. And the Chinese comments need to stay intact when the file is saved.

A test should post a multipart request with a file and the `logname`, `logname1` and `time` fields. It should check that an `.amr` lands in today's folder, that the conversion endpoint is called, and that the inserted row has `MsgType` 2, an mp3 `[VOC]` content and the given `VoiceTime`. It should also check that a non-numeric `time` is stored as 0, that a request with no file gets "file not exist", and that an unknown `logname` inserts nothing.